The inspector still checks selections by the old kind names Layer and Sound, while the rest of the editor now selects overlays and audio as Overlay and Audio. The inspector needs to use the new names so it keeps opening the right panel and title for these selections. The labels users see, "Layer" and "Sound", should stay the same.

Today the inspector treats a selection as contextual when its kind is Zoom, Clip, Mask, Layer or Sound. It picks the title from that kind and sends Layer to InspectorLayer.Build and Sound to InspectorAudio.Sound. Anything not matched falls through to InspectorClip.Build. The editor model and window now create selections as SelectionKind.Audio (SelectAudio, the "audio" case) and SelectionKind.Overlay (the "layer" case and the duplicate shortcut). So this file has to match on Overlay and Audio. Layer and Sound are probably gone from the enum, and the build will fail until this is fixed. If they were kept, the mismatch would be quieter: the inspector would show a tab title and that tab's panel for overlays and audio.

I am only renaming the kinds the switches match on. The display strings stay "Layer" and "Sound", so the UI does not change. The ctx check, the title switch and the content switch all have to change together, or one of them falls back to its default. The other places that still use the old kinds, such as Camera becoming Layout, need a look across the project. A test should select an overlay and an audio item and check the title and the panel built for each.